UI code everywhere fetches shared common message strings (OK, Yes, No, Cancel, Enter, Close, the NG-word alert) by bare numeric IDs like 101 or 106 passed to commonMessage.GetMessage. These magic numbers are hard to read and easy to mistype, and a wrong ID silently shows the wrong button label. Callers should refer to these common messages by readable, named identifiers, with behaviour unchanged.

In this warp/navigation popup the close button label comes from commonMessage.GetMessage(106), and the "not enough gold" alert's OK button comes from GetMessage(101). Nothing says what 106 or 101 mean at the call site. The same numbers turn up across the bond/guild screens, the channel and mode menus and the duel popups: 101 for OK, 102 for Yes, 103 for No, 104 for Enter, 105 for Cancel, 106 for Close, 151 for the NG-word alert. I'll give them names in a shared CommonMsgNo set (COMMON_MSG_ALERT_OK, COMMON_MSG_CLOSE, and so on) and replace the literals at each call site. The field-specific IDs such as 4801 stay as they are, because they belong to fieldMessage and aren't common. I'm using one shared definition rather than per-class constants, so every screen maps to the same values.

The main risk is mapping a number to the wrong name. In this file 106 has to become COMMON_MSG_CLOSE and 101 has to become COMMON_MSG_ALERT_OK. Whatever CommonMsgNo is, it must be accepted by GetMessage, either as int constants or through a compatible overload. That still needs checking. Other callers using these literals need the same sweep. A test should confirm each named constant equals its old numeric ID, and that the popups still show the same labels.